The source-kind names used when navigating from a source are confusing. "Alarm", "View", "Cabinet" and "Network" don't match what the user sees: the alarms list, meters, the health tab and schemes. Rename them to match the UI, so navigation code reads clearly and stays consistent with the rest of the app, with the same navigation behaviour as today.

The navigation switch in MainViewModel sends each SourceKind to a section. Alarm opens the alarms view. Device and View select a device in Devices and switch to EquipmentKey. Cabinet does the same, then opens DeviceViewModel.HealthTab, but only when the selected device has HasHealth set. Network selects a group and switches to ConsoleKey. The behaviour is right, but the enum member names don't describe what they lead to, which is why I'm renaming them to Alarms, Meter, Health and Scheme.

This is a pure rename. The case bodies stay the same, and the health case still guards on HasHealth, so devices without a health tab just land on the equipment section. The enum itself and any code that builds sources, switches on them or serializes them by name probably live in other files and need the same update. If the names are ever persisted as strings, that needs a check too. A test should pin down that each renamed kind still reaches the same section and tab as before.